When an A1560 acoustic inspection frame arrives cut short, building an A1560V01AcousticInspectionVector from its bytes fails instead of producing an invalid vector. It should give a vector marked invalid that holds only the samples that fully arrived, so partial frames can be handled without crashing.

The constructor reads the header, then loops from zero to actualVectorLength, putting each pair of bytes at VectorOffset + 2*i together into a short. Nothing in that loop compares the index with bytes.Length. When the buffer is shorter than the vector length implies, the read runs past the end of the array. So a truncated frame ends in an exception rather than an object whose validity the caller can check.

I plan to bound the loop by the buffer as well, stopping once VectorOffset + 2*i + 1 reaches bytes.Length. That keeps every complete sample and drops a trailing half sample, rather than padding with zeros or throwing a clearer error, since padding would add readings that never arrived. The test builds a buffer of CalcVectorBytesCount(4) - 3 bytes for a length of 4. That loses the last sample and one byte of the third, so Count should be 2. The test also asserts IsValid is false, which needs confirming against how IsValid is worked out.